Rendering the same image with the same window centre and width but a different VOI LUT function, for example linear and then SIGMOID, yields the first table again. The shared LUT cache treats the two as interchangeable. A sigmoid render must produce sigmoid output even after a linear render has been cached.

PaletteLut acts as a cache key. It takes its fields from the image (cache validity, offset, scale, and the window centre and width from TryGetWindow), and CompareTo checks those fields one by one to decide whether an existing table can be reused. The VOI LUT function is never read or compared. So a linear table built for centre 0 and width 400 matches a later SIGMOID request with the same window, and that request gets the linear table back. The fix is to store image.LutFunction in a lutFunction field next to the window values in the same setup method. CompareTo then returns 1 when the functions differ, in the same style as the other field checks. The table generation code probably already honours the function, so keying on it should be enough. I still need to check whether any equality or hash logic elsewhere also needs it.

The test should do a linear render with the same window first, then set VOILUTFunction to SIGMOID and render again. It should assert that the output follows sigmoid values for the stored samples. Without the earlier linear render, the test would pass even with the bug.